When an existing storage database is opened for the first time in a process, the code assumes the schema already exists and is current. An older file whose schema predates newer migrations is then used as-is and breaks. Opening should bring the schema up to date first.

In the open path, the else branch taken when the instance has not yet migrated just sets migrated to true. Its comment says it "assumes that the database is automatically created". Nothing applies pending migrations to a file that already exists, so an outdated schema reaches Enter unchanged. The rebuild path, by contrast, calls EnsureDeleted and then db.Database.Migrate so that migration history is recorded. I want the open path to migrate the same way before setting the flag. I'll route both paths through one Migrate(db) helper so they can't drift apart. That helper is not among the lines I'm looking at, so I still need to check its body and decide where it lives.

On a database that is already current, migrating should do nothing. The migrated flag keeps the work to once per instance. The first branch, whose condition I haven't checked, already sets migrated and is left alone. A test should open a file created with an older migration set and confirm the newer schema exists afterwards. It should also reopen a current file without error.